The main form's status loop, which polls every 100 ms to update the progress bar, the play buttons and the analyzer icon, works on the form's controls from its low-priority background thread, and it never stops, so it keeps running after the window is closed. Status updates should be made on the form's own thread, and the loop should end once the form is gone. Separately, opening print preview while a recording is playing in its own tab must leave the live capture and its active recording running, and leave the recording paused.

Today StatusThread, started from Form1_Load, loops on while (true). On every pass it reads currentPanel and, for a panel that is not real time, writes logProgress.Value and releases fastForwardLogButton and playMenuButton once a recording reaches its end. It does all of this directly on the background thread. Windows Forms controls belong to the thread that created them, so these writes race the UI thread. Because the loop has no exit, it also outlives the form and keeps reading a disposed window.

I want to keep the existing thread and its 100 ms poll rather than move to a form timer, so the rest of the form's startup stays as it is. The change is to run the body of each pass through Invoke when InvokeRequired is true, and to loop on !IsDisposed. Invoke rather than BeginInvoke means a pass finishes before the thread sleeps again, so passes never pile up on the message queue. There is still a window between the IsDisposed check and the Invoke in which the form can close, so the pass sits inside a try. That catch probably has to absorb the exception Invoke throws on a disposed handle, and I still need to look at what it handles. The doc comment on StatusThread has to say that passes now run on the form's thread and that the loop ends with the form.

The first test hooks donglePresentLabel.VisibleChanged. With no analyzer attached, the first pass hides that icon, and the handler records InvokeRequired at that moment. The test shows the form and pumps messages for up to five seconds. It then closes the form and waits, again up to five seconds, for tStatus to die. If the icon is never hidden, offThread stays null and the assertion fails rather than passing by default.

The second test pins down print preview. It feeds the analyzer from a sweeps file through ANALYZER_SWEEPS, starts the live panel, and starts a log through newLogMenuItem_Click. A 300 ms timer presses the dialog's start button and cancels any modal form that appears afterwards, so the test does not hang on a message box or on the preview itself. It then puts a loaded recording into its own tab in tabControl1, the way OpenLogFile adds one, selects that tab, and calls printPreviewMenuItem_Click. Afterwards the live panel must still be running and the player must still be paused. Stopping the log must turn LogDataEnabled off, and the environment variable is reset in a finally block. Which panel the preview pauses and resumes still needs a look, because that is exactly the behavior the test fixes in place.

A few smaller fixes go in alongside. The color-scheme writer moves to a using block so the file closes even when a write fails, and its comment changes from saying failures are swallowed to saying they are reported. The color dialogs dispose their pens, brushes and graphics. The picker sets a manual start position so that Location actually holds.